The subtitle re-encoding code is named as though it signs receipts. The converter class, its interface and method, the enum of encodings, and the enum returned by video conversion all carry receipt or product names. Anyone reading or calling this code is misled about what it does. I want names that say what the code really does: converting subtitle text between encodings and reporting encode results. Behaviour and the persisted encoding names must not change.

Today `SubtitleEncoder` implements `IReceiptSigner`. Its `Sign(data, ReceiptStatus, ReceiptStatus)` maps each status through `ToNSStringEncoding`. Zero means no fixed encoding, so `DetectEncoding` inspects the bytes and parses the trimmed mime name via `EncodingLookup.TryParseEncoding`. A destination of `Expired` gets a UTF-8 byte-order mark prepended. The logic is sound. Only the vocabulary is wrong, and the interface comment talks about signatures being tied to a status pair, which has nothing to do with text conversion. So I'll rename the class, the interface, the method to `Convert`, and the enum to `SubtitleEncoding`. I'll also rename `ProductCategory` to `EncodeResult`, and fix the comments that say "status" so they say "encoding" or "member".

The tempting next step is to also rename the members (`Invalid`, `Expired`, `Disputed` and so on) to real encoding names. I won't. Those names are stored with a converted subtitle, and `EncodingLookup` reads them back, so renaming them would break existing data. I'll note that in the enum's doc comment. The numeric values stay too, including `Other` at 10000.

The callers need updating alongside the types: `EncodingMapper`, `EncodingSupport.AllEncodings`, `GetData` (whose local variables still say `imgData`, `resizer` and `contentType`), the embedding result handling, and the tests. The test should still pin a Windows-1252 round trip through UTF-8 covering é, the en dash and the euro sign, under the new names.